On the account settings screen, the notification options have switches and time selectors, but they are not wired to anything. Turning notifications on or off, choosing always-on notifications, or picking a start or end time does nothing. These controls need to respond so users can control when they are notified.

The view model in Fendavo.Mobile.Views.Accounts already exposes its bindable actions as ICommand properties. Some getters build a new Command that awaits a private async handler with the bound item, for example ExcludeCommand and Toggled24Format. There is nothing comparable for the notification controls, so the switches and pickers have nothing to bind to. I'll follow the same pattern and add four commands: one for the notification toggle, one for the always-notify toggle, and one each for the selected from-time and to-time. Each passes its item to its own handler. I'm keeping the existing getter style, which builds a fresh Command on each access, for consistency rather than caching these four. The always-notify handler is named AlwaysNotificatio, and I'll keep that spelling as is.

The handlers need to exist with matching signatures. The page markup also has to bind to these command names, and I still need to check it. The handlers should probably cope with a null or unexpected parameter. A test should confirm that executing each command reaches the right handler with the passed item.